The steering flags on the car are named backwards. The left on-screen button sets doblarDerecha and the right one sets doblarIzquierda, which makes the code confusing to read and easy to break. The names should match each button's direction, and steering should feel exactly as it does now.

The car script turns the car with transform.Rotate at -90 * Time.deltaTime when doblarDerecha is set, and at +90 * Time.deltaTime when doblarIzquierda is set. The GUI's left-textured RepeatButton (botonIzquierda) sets doblarDerecha, and the right one (botonDerecha) sets doblarIzquierda. On screen the behaviour is consistent: the left button gives the -90 yaw. Only the names are swapped. Anyone who reads "doblarDerecha = true" under the left button will assume a bug, and might "fix" it by changing only one side, which would really reverse the steering.

So I am swapping the names on both sides together. In the car script, doblarIzquierda becomes the -90 branch and doblarDerecha the +90 branch. In the GUI, each button sets its matching flag, and the comment says doblarIzquierda. Rotation signs and the clear-on-use behaviour stay as they are, so holding a button still has to be repeated every frame. I could instead have swapped the rotation signs and left the GUI alone, but that splits the meaning across files and is easier to get wrong. Any other code that sets or reads these public flags, such as keyboard input or other scripts, probably needs the same swap and still needs a look. A test should check that holding the left button yaws at -90 degrees per second and the right button at +90, and that each flag is false again after the frame it is used in.